The pet library's page count is wrong when the number of pets of an attribute type is an exact multiple of the page size. For example, 8 pets at 4 per page gives 3 pages, leaving an empty trailing page. The count should be exact, and still show one page when there are no pets.

MathMaxPage takes the pet count from PetData.GetPetCountByAtt and computes (nCount + m_nItemCount) / m_nItemCount. That is floor(n/size) + 1. It is right for counts that are not multiples of the page size, such as 7 giving 2. For exact multiples it is one too many, since 8 gives 3. The fix is the usual ceiling division, (n + size − 1) / size. On its own that gives 0 for zero pets. The old formula happened to return 1 in that case, and callers probably assume at least one page, so I wrap the result in Mathf.Max(1, …) to keep that. A division by zero when m_nItemCount is 0 still throws, as before, and the doc comment needs updating to match.

Tests should check 0 → 1, 7 → 2, 8 → 2, 9 → 3 and 4 → 1 with a page size of 4. Any paging code that worked around the extra page should get a look.